The system settings admin page misbehaves on bad input. The number check lets through text that is not plain 0-9 digits, such as other Unicode numeric characters or a lone minus sign, so saving can still blow up when the value is converted. A malformed weight value throws on save instead of falling back to 0. Also, after a failed save the page still shows the success message, so admins believe bad settings were stored.

The number check takes the first character if char.IsNumber accepts it or it is '-', then requires char.IsNumber for the rest. char.IsNumber is true for many Unicode numeric characters, not just '0'-'9', so such input passes the check and then probably fails in Convert.ToInt32. A bare "-" passes too, since the loop never runs. I'll compare against '0' and '9' directly and reject '-' when it is the whole string. "-5" still passes, and the comment changes to say digits 0-9. Very long digit strings can still overflow the int conversion; this check does not cover that, and the callers still need a look for it.

PProKg is only checked for emptiness before Convert.ToDecimal, so text that is not a decimal throws. I'll use decimal.TryParse and store 0m on failure, which matches the empty case falling into the else branch. Culture-specific separators follow TryParse's default culture, which is worth noting. In the save handler, after the fail branch sets hfMessage to the fail image, an unconditional line then overwrites it with the success value and redirect target. That line goes, so each branch decides the message. Tests should cover "-", "-12", "12", a non-ASCII digit string, a non-numeric kg value saving as 0, and a failed save leaving the fail message.